In the image resizing code, the variable holding the width-to-target ratio is called `notResizedRatio`, a name that does not describe what it holds and sits oddly next to `heightRatio`. Rename it so the aspect-ratio fit logic reads clearly. Resizing behaviour must not change.

When the image is larger than the wanted size in either dimension, the code computes two ratios: `lnW` over `wantWidth` and `lnH` over `wantHeight`. It compares them and divides both dimensions by whichever ratio is larger, so the image fits while keeping its proportions. The comment above the branch already explains this in terms of width and height ratios. The first ratio, though, is named `notResizedRatio`, which hides its meaning and is inconsistent with `heightRatio`. I am renaming it to `widthRatio`. That gives the pair a symmetric naming and makes the comparison and the divisions in the first branch self-explanatory.

This is purely a rename. The variable is local, so only its declaration, the comparison, and the two divisions in that branch need to change. The else branch keeps using `heightRatio`. The arithmetic, the casts, and the strict greater-than comparison stay exactly as they are. Existing resize behaviour, such as the 3000 x 2000 example in the comment, should produce identical output. No new test is needed beyond whatever already covers this scaling path.